When a marking file is already open in a tab, opening it again should select the existing tab instead of loading a second copy. Today a second copy appears if the chosen path spells its separators differently, with "/" where the tab has "\". That happens, for example, when reopening from the Recently opened menu. Duplicate tabs of the same file are confusing and risk conflicting edits.

The duplicate check walks the tabs from index 1 up to DataTabControl.TabCount - 1, skipping tab 0 because it is not a marking file. It compares each tab's ToolTipText to OpenedFileName with plain string equality. So "C:\a\b.xxx" and "C:/a/b.xxx" count as different files and a second tab loads. The path can come back with forward slashes from the recent-files list or from a start-file path, so the mismatch is real. I can make the comparison treat the two separators as the same by mapping "/" to "\" on both sides before comparing. I keep this inline and make no other change to matching. A full path canonicalisation would also change how case and relative paths match, and those cases are outside this request.

The same exact comparison appears elsewhere. There is a second copy of this open routine, and there are the SpecificStartFilePath checks. They all need the same treatment, or the behaviour will differ depending on how the file was opened. I also rewrite the comment above the loop, since the match is no longer exact. The test should open a file, then open it again through mnuOpen and through the first entry under mnuRecentlyOpened. It should assert that the tab count stays at 2 and that the dialog count shows just one more open dialog.